An endpoint response whose JSON body is a top-level array cannot be read today: accessing `Data` fails instead of giving the parsed array. Array bodies should parse and be usable, for example an array with one element reports a `Count` of 1. Also, setting `JsonString` again should not leave the database status or `TrackingId` from the previous body behind.

The `Data` getter parses `jsonString` lazily with `JObject.Parse`. That call only accepts an object, so a body that begins with `[` throws on first access. Switching to `JToken.Parse` accepts both objects and arrays and keeps the same caching. The catch is that `Data` is used dynamically in the `DataSet` getter: `Data.DataSet` and `Data.Message` are member lookups that make sense on an object but probably fail at runtime on a `JArray`. A plain null check is no longer enough, so I test `Data is JObject` before either lookup. With that guard, an array body skips the embedded-DataSet path and the Message handling, and falls through to the existing fallback that reads the whole body as a DataSet. Whether that fallback copes well with every array shape still needs a look.

While in the `JsonString` setter, I also fix a stale-state problem. It resets `ds`, `d`, `messages`, `pagination` and `changedRows`, but deliberately not `dbstatus` or `TrackingId`. So a second body without those tables keeps the first body's values. Clearing both alongside the rest makes a re-set behave like a fresh response. A test should pin down that `new EndpointResponse("[{\"x\":1}]").Data.Count` is 1, alongside the existing TrackingId and non-JSON checks.